The gallery conditions check does not compile because the call that reads the child catalog passes the layout table in a form the method does not accept. Several other calls in this session class have the same kind of mismatch. The build needs to succeed again, with the same access checks as before.

Here, before a gallery action's conditions are judged, the code reads the child catalog for the layout's table. It does this by passing `new(layout.Table)` to `ReadChildCatalogAsync`. Other callers pass a sequence of table names: a collection expression, or an enumerable built with `Append`. So the parameter is probably an enumerable of strings. A target-typed `new` cannot build that from one string. The fix is to pass `[layout.Table]`, a one-element collection. It keeps the meaning (check only the layout table) and matches how the other callers pass tables. The requirement list, the permission context read and the 403 `media_conditions` rejection stay as they are.

The same kind of break appears elsewhere in the class. The dk_blacklist lookup passes an anonymous object instead of a list of table names. Several calls to `ReadNavigationPermissionContextAsync` and `RequireTableAllowedAsync` use named arguments (`captureCatalog`, `requireRead`, `physical`, `allowSourceTable` and others) that probably do not match the current signatures. Those calls need to be brought in line too. The first check is a clean build. A test should then confirm that a gallery action with unmet conditions is still refused with 403, and that it succeeds once they are met.